The PGA forms no longer build against the current broker contracts. Several files import namespaces that do not resolve, and branch-link handling in this form assumes the link is an integer, while `PGABranch.Link` is compared as the node's parent link. The goal is for the PGA project to compile cleanly again without changing how branch templates are picked up for the focused node.

In this form, when the focused node's parent entity type is `PGABranch`, the code reads `focused.Parent.Link` into an `int` and uses it to find the branch in `Current.Branches` by comparing `e.Link`. The link is probably a string now, so that local assignment fails to compile. I'll make the local a `string` so it matches what the lookup compares against. Casting or parsing instead would only add a conversion that can fail. The rest of the logic stays as it is. That includes the check that the branch type is `PG01` and that `Template` is not blank. One edge case: `Find` can return null if no branch matches. That is an existing risk and I am leaving it alone here.

The file also carries `using` directives that no longer resolve or are unused: `RALBETO.Broker.Documents.PGA`, `RALBETO.IntegrationEngine.PGA`, `RALBETO.Logic.Documents.LookUps`, `RALBETO.Windows.Forms.Devexpress`, the bare `Broker.*` namespaces, `RALBETO.Windows.Forms.Common.Dialogs` and `log4net`. I'll drop them. Sibling PGA files get the same cleanup, plus some fixes of their own:
- switching to `using static` where the target is a type
- replacing `BaseAccessModif.Allow` with the string "Allow"
- adding a `GetEntity` member to satisfy `IEntityEditForm`

The real test is that the project builds. Beyond that, focusing a node under a PG01 branch that has a template should still resolve the branch by its link.